Two display problems need fixing. When a printer change is cancelled and the screen already showing is refreshed, it is not loaded again, so it can keep blank or old values such as the serial number. And text a screen gives the LCD panel, such as the waiting-for-printer message, does not appear until a poll; if that poll returns the same text, it never appears.

The panel's PanelText setter only stores the value in panelText and then calls StartUpdate. The old comment says what follows: SetPanelText skips the redraw and PanelUpdated when the next poll returns the same text, so the new text never reaches the display. Making the setter call SetPanelText puts the text on screen at once, and a later poll with the same text still correctly skips the redraw. I could force a redraw on every poll instead, but that throws away the skip that exists to avoid needless redraws. The test sets PanelText to Resources.WaitingForPrinter and checks that the lcdDisplay's displayText starts with it straight away, with no waiting.

On the refresh side, the control manager brings the current control to the front but never records it in CurrentManagerThreadControl. UpdateCurrentControl probably relies on that field to decide which screen to reload, so I will set it to CurrentControl before ResumeDrawing; other places that read it still need a look. The test opens a printer screen, clears the serial label, calls UpdateCurrentControl and waits for "B4500117" to show again.